Downloads currently report success even when they fail. If the download throws, the error is logged, but the caller still gets a success result, and the post-download step that runs when progress reaches 1 still goes ahead on a partial or missing file. Google Drive share links also fail to download, because the whole URL is put into the download address. Failed downloads should be reported as failures, and Drive links should work whether they are given in the /d/ form or the id= form.

Right now DownloadFile catches every exception, logs it and returns normally. Progress is reported only while bytes arrive, as totalReadBytes / totalBytes, so the caller finds out a download is done when that ratio reaches 1. The callers return result == 1. Nothing tells them apart a finished download from one that broke, and the handler for value == 1 goes on to its try block on a file that may be incomplete. The Drive branch also puts the full url into id= instead of the file id. I'll fix that by pulling the id out with a regex that accepts both the /d/<id> and the ?id= / &id= shapes.

To signal failure I'll use a static DownloadFailed flag. I reset it at the start of DownloadFile and set it in the catch. The progress-driven callers wait for a final report, so I can't just throw. The catch still reports 1 so those callers unblock, and they check !DownloadFailed in their return value, and one of them also in its value == 1 handler. I'll also stop reporting the ratio once it would reach totalBytes. Instead I dispose the file stream explicitly and only then report 1, so the post-step never sees a file that is still open. One edge case: if totalBytes is unknown, the only report is that final 1. A shared static flag means concurrent downloads could race on it, which probably needs a look. Tests should cover both Drive URL forms, a failing request returning false, and a successful one returning true with the file closed.